The DC report view and several sibling views stay blank or show stale values. Their ViewModel is assigned after construction, on Loaded or when the data context changes, and bindings whose path starts at ViewModel never pick up the new object. These views should show their view model's data once it is assigned.

Today ReportViewDC exposes ViewModel as a plain auto-property with a private setter. Bindings that start at ViewModel read it once. If it is null at that moment, which is likely before Loaded runs, nothing tells them when the setter later stores the real view model. A plain CLR property raises no change notification, and the control does not implement INotifyPropertyChanged.

I could call Bindings.Update() after assigning, or implement INotifyPropertyChanged. Both are easy to forget when the same pattern repeats across views. Instead I back ViewModel with a registered DependencyProperty, ViewModelProperty, with a null default. The getter and private setter go through GetValue and SetValue, so any reassignment notifies the bindings. The public type and the private setter stay the same, so callers are not affected.

The same conversion goes into the sibling report and production settings views. ProductionSettingsLT10View currently derives ViewModel from DataContext, so it also needs a DataContextChanged handler that sets ViewModel from the new data context. A test should load each view, assign the view model after load, and check that bound fields show its values. It should also check that a null or wrong-type data context leaves ViewModel null without throwing.